The stage result screen code is harder to read than it needs to be. Locals have vague names like `obj` and `obj1`. A variable called `currStageCrystalReward` actually holds the stage number, not a reward. There are also noise constructs: a `? true : false` on a value that is already a bool, and redundant float casts in the HP ratio calculation. I'd like this tidied so that names say what the values are and the expressions are plain. The screen must behave exactly as before: same hidden button on stage 28, same sub-mission frames, same star and crystal reward results.

This is a readability pass with no intended change in behaviour. When the result movie loads, the handler stores `flashValue1` as `gameResult`. On stage 28 it looks up `btn_mainmenu` under `Layout_complete` and hides it. It then fetches `title_TEXT` and pulls the three `SubMark0x` children from it, setting each to frame "2" or "1" depending on whether the sub-mission collector reports it cleared. Later, the star calculation computes an HP ratio from the core pool, truncates it to a whole percent, and fills a 2-by-4 crystal reward table by calling `GetCrystalReward` with the stage number and an index from 1 to 6.

The problem is naming and clutter. `obj` is the main menu button and `obj1` is the title text clip. The names tell a reader nothing, and `obj1` is used several lines below its declaration, so a reader has to scroll back to find out what it is. The stage-28 block also declares `obj` on one line and assigns it on the next for no reason. `currStageCrystalReward` is misleading: it is assigned `gameContext.StageNum` and passed as the stage argument to `GetCrystalReward`, so it should be named for what it holds. I'll use `mainMenuButton`, `titleText` and `stageNum`, and merge the declaration of the button variable with its assignment.

Two expressions carry dead weight. `collector.SubmissionCleared(i) ? true : false` just yields the bool, so assigning the call result directly is equivalent. In `hpRatio`, both operands are cast to float with extra parentheses. Casting only the divisor to float is enough to force floating-point division, because the other operand is promoted. That holds whether `GetMainCoreListCurrentTotalHP` returns an integer or a float. I should still confirm its return type is not something wider, where dropping the cast would change the expression's type. The truncation to `risultHpRatio` stays as it is, so the documented rule that 99.9 percent counts as 99 is unaffected.

I considered going further in the sub-mission loop and reusing `smSuccess[i]` for the frame choice instead of calling `SubmissionCleared` a second time. I'm leaving that call alone to keep this change strictly cosmetic. I'm also leaving the `risultHpRatio` spelling and the odd `MainCorestoalMaxHP` property name alone. That property is declared elsewhere, and renaming it would spread the change beyond this screen.

Other files get the same kind of tidy-up. In the core class, a redundant float cast on the heal amount goes, and `tempVector` becomes a name describing the bullet start position. None of these renames are public members, so no callers need updating. I still need to check that nothing in this class refers to the old local names, for example in a later block of the same method.

For verification, the key point is that results are unchanged. A test or manual check should cover three things. First, on stage 28 the main menu button is hidden, and on other stages it is not. Second, each sub-mark clip lands on frame "2" when its sub-mission is cleared and "1" otherwise. Third, for a fixed current and max core HP, including a case just under 100 percent, the computed percent and star count match what the old code produced, and the reward table for a given stage still holds the same six `GetCrystalReward` values.